Under Mono, the UI test run does not finish. After the last test, unloading the test domain blocks forever. The cause is a tray icon that one of the started configuration windows leaves in the notification area. Its finalizer then waits endlessly. Separately, the test for restoring a minimized configuration window is flaky. It carries on as soon as the window is visible again, even though the window manager may not have finished restoring it. Test runs should end cleanly, and the restore step should only continue once the window is actually back to normal size.

Right now the Praxis helper creates a fresh Konfig form on the UI thread by resetting My.Forms.Konfig, calls Show on it and returns it. When restoring is requested, it sleeps, clicks WiederherstellenToolStripMenuItem and waits up to 10 until k.Visible is true. Visible can already be true while the window manager is still de-minimizing the window. A follow-up action can therefore hit a window that is still minimized. Waiting for WindowState = FormWindowState.Normal as well matches what a user would wait for. The comment should say so too.

The hang is harder. Under Mono, icon_app_tray, the NotifyIcon, does not join the form's components container, so closing or disposing the form leaves the tray symbol alive. When the test AppDomain unloads, that NotifyIcon's finalizer blocks. I could dispose the icon in each test's teardown, but the forms are created in this helper and may outlive a single test. Hooking into every path that hides the form would be fragile. Instead I keep a shared, read-only list of every Konfig I start and append each one right after Show. Where the UI thread and the hidden window are first set up, inside the SyncLock branch that starts the STA thread, I register a single DomainUnload handler. That handler marshals onto the UI thread via UI and disposes icon_app_tray of each recorded form. Registering it there means it happens exactly once, alongside the UI thread's creation.

Edge cases: disposing an icon already disposed should be harmless, and the UI thread must still be running during DomainUnload. I should check that UI can still dispatch at that point. A test should pin down that the run terminates, and that after a restore the form's WindowState is Normal.